Several UI tests catch an expected modal message box by copying the same block of timer code inline. The duplication makes these tests noisy and easy to let drift apart. The wanted outcome is one shared way to close the next modal dialog and read its caption, used by every such test.

Right now the event test and the contact test each build a System.Windows.Forms.Timer with a 100 ms interval. On each Tick it looks in Application.OpenForms for the first form whose Modal is true. When it finds one, it stops the timer, stores the form's Text in a local ls_title and closes the form. Each test then asserts that ls_title equals gs_MessageBoxTitle. I want to move this into a protected shared helper on TestBase, next to the timer helper that is already there.

The catch is timing. The caption is only known after the dialog has shown and been closed, so the helper can't return a string up front. I'll have it return a Func(Of String) that closes over the local, and the tests will call it after the code that blocks on the dialog returns.

A test should still fail cleanly, comparing against Nothing, if no modal dialog ever appears. Other tests that use this pattern probably need switching over too.